The attribute declarations on the generated Ebx classes, such as ShaderParameterCorrespondence, are full of redundant casts like (ushort)34, (byte)8 and (ushort)(0). Different files use different cast styles, which makes them noisy, inconsistent and hard to diff. The class and field metadata should read as plain literals everywhere, with the encoded values unchanged.

Today ShaderParameterCorrespondence declares its class metadata as EbxClassMetaAttribute((ushort)34, (byte)8, (ushort)8, "Swarm"). Both CString fields carry EbxFieldMetaAttribute(115, 0u or 8u, null, false, (ushort)(0)). The neighbouring classes do the same thing in other ways: (UInt16), (uint)(0), (bool)(false), (System.Type)null. None of these casts changes a value. The constants fit their parameter types, so C# narrows them implicitly. The casts only add noise and make files that should look alike look different.

I'll drop the numeric casts and keep the values byte-for-byte: 34, 8, 8, "Swarm", offsets 0u and 8u, and the trailing 0. Everything that matters stays as it is: GuidAttribute, HashAttribute, FieldIndexAttribute, field order and offsets. The same cleanup applies across the other generated Ebx files for consistency. One thing still needs a look: whether any attribute constructor has overloads where removing a cast would change which one binds. Compiling the project should show that. A test could use reflection to check that each class's EbxClassMeta and EbxFieldMeta values are identical before and after the cleanup.